Automatic FTP publishing leaves the remote menu incomplete. The upload step sends rm-kernel-xml.js, m-scroller.js, rm-data.xml and rm-style.css, but it skips rm-kernel-js.js, rm-data.js and m-scroller.css, even though the published menu needs them. On the remote site the menu then fails to load or shows unstyled. Automatic upload should send every file the published menu needs, so the remote result matches a manual deploy.

The upload routine works through a fixed sequence. For each file it builds the local path with Global.BuildFilePath(dstFldr, name) and the remote URL with Global.BuildUrlPath(ftpUrl, name). It then calls FtpUpload and returns false as soon as one upload fails. It also uploads sitemap.xml when workerData.siteMapFileText is set. After rm-style.css, ftpUrl is repointed at the remote rm-images folder. The problem is simple: rm-kernel-js.js, rm-data.js and m-scroller.css are never uploaded, so the remote folder lacks them.

I'll add those three to the same sequence using the same three-line pattern. I'm not moving to a loop over a list of names, because the existing code is spelled out per file and the sitemap step breaks it up anyway. I'll put rm-kernel-js.js after rm-kernel-xml.js, rm-data.js after rm-data.xml, and m-scroller.css after rm-style.css. That last one has to come before the rm-images section, because ftpUrl changes meaning there. Each new upload keeps the early return, so a failure still aborts the whole publish. I still need to check that the publish writer actually puts these files in dstFldr; otherwise FtpUpload would fail on a missing local file. A test should publish with automatic deploy to a test FTP target, check that all the files arrive in the menu folder and not in rm-images, and check that a failed upload of a new file stops the run.